The guide lesson test (J33) checks that the reward window appears and shows "+2" for the guide's reward step (4007, plot_send_item). It does not check which item the reward shows, or whether the player actually receives it. A reward window could show the right count with a wrong or missing icon, or the items could never reach the bag, and the test would still pass. The test should confirm two more things: the window shows the rewarded item's icon, and the bag's count of that item rises by the amount shown.

Today J33 runs the lesson, waits for a RewardItem(Clone) under Root/UIShowGuideReward/RewardPanel/GridItem(Clone), and compares its lbl_Des with "+2". It then waits for the last talk and checks that the reward page is gone. Nothing ties the reward to an item, and nothing looks at the bag. So a plot_send_item step could fail to deliver the item while this test stays green. Other job tests are being tightened the same way, checking the outcome and not just the page, for example the hero level-up and the map made from pieces.

I will read the bag count of item 10001 before WithTheLesson starts, since the player may already own some and the test should not assume zero. After the "+2" check I will assert that the RewardItem's Icon UISprite has spriteName "item_10001", which ties the label to the item. Then I will wait, with GameSession.Until and the same 5-second limit as the other waits, for GetHaveCountByItemID_Bag(10001) to equal the earlier count plus 2. The grant probably arrives through a server message, so it may land after the window opens. An immediate assert could flake, and a wait avoids that.

Some things remain unchecked. I assume the reward is item 10001 with a count of 2, and the lesson data this test runs on still needs a look to confirm that. J11 uses 10002 and asserts a drop of one relative to its own starting count, so an extra 10001 here should not upset it. The comment above J33 should also say that the guide reward's items go into the bag.